Several shared screen fields have meaningless placeholder names such as cV_Renamed_Field and cG_Renamed_Field. Because of this, the skill bar, focus and selection drawing code is hard to read and easy to misread. The fields should get names that describe their role, and comments that mention them should use the same names. Painting behaviour must not change.

Right now the skill bar painter returns early when cV_Renamed_Field is false, if the device lacks pointer events or the character has two or more skills. Elsewhere that flag is set to true in paint paths on pointer devices, so it is really a "skill bar is visible" switch, and I'm naming it SkillBarVisible. cG_Renamed_Field is compared with 1 to decide whether the selected cell gets a white outline, whether popup content boxes are filled and whether the cursor marker is drawn. That is a focus level, so it becomes FocusDepth. The other placeholders in these screen parts get role-based names in the same pass.

This is purely a rename. The conditions stay exactly as they are: select < 4 for the white outline, and the preview box still highlights for select 4 whatever FocusDepth holds. The comments need the new names too so they don't go stale. Every reference across the shared partial screen classes has to move together, or the build breaks, so I'll search for any leftover old names. A test doesn't need new behaviour checks. It only needs a clean build and unchanged painting.